The IL hook events for the Unity.Mathematics shuffle overloads and select_shuffle_component only register and unregister a manipulator when a matching On-side hook delegate type is supplied as a generic argument, even though a manipulator never uses that delegate. The same pattern appears in other IL hook classes. This couples the IL hooks to hook delegate types that may not line up with the target method. Subscribing and unsubscribing a manipulator should depend only on the target method and the manipulator itself, so that these IL events work on their own.

Each IL event accessor in this class resolves its target with typeof(All).GetMethod. It passes a method name, the Static, Public and NonPublic binding flags, and an exact parameter type array. It then hands the result to HookEndpointManager.Modify on add and Unmodify on remove. Each call also carries a generic argument naming a Hooks.hook_* delegate type, such as hook_shuffle_int4_int4_ShuffleComponent or hook_select_shuffle_component_int4_int4_ShuffleComponent. That delegate type describes an On-style detour signature. The value being passed is an ILContext.Manipulator, which has nothing to do with that signature.

The generic argument is the problem. It makes every IL event depend on a matching hook delegate type existing and being named correctly. The same pattern shows up elsewhere, including a type argument whose name, xk, is unclear. If any of those delegate types are missing, renamed or mismatched, the IL event breaks even though its own lookup is fine. The manipulator case probably only needs the MethodBase and the delegate. So I plan to call the non-generic Modify and Unmodify, which take just those two. I am not going to try to correct each type argument one by one. That would keep the coupling in place and leave a lot of names to keep in sync for no benefit.

The method lookups stay exactly as they are: same names, same binding flags, same type arrays. The overloads are distinguished by the type arrays. The four shuffle events differ only in how many ShuffleComponent entries follow the two int4 arguments, from one to four. select_shuffle_component has the same parameter types as the one-component shuffle, so only its name string separates them. None of this moves. The add and remove accessors in each event must still resolve the same MethodInfo and pass the same manipulator instance, or Unmodify finds nothing to match and the edit stays applied. I need to make each pair change together so add and remove stay symmetric.

The null case stays as it is. If GetMethod finds no exact match it returns null, and I am not adding a guard for that here. The other hook classes get the same treatment, including the uint2 and uint3 events and the UIElements accessor with the compiler-generated method name. Those lookups also stay character for character. Some nearby comments talk about the add and remove accessors using the same hook delegate type argument. Those comments still need a look, because after this there is no type argument to match.

I also want to check that nothing else in the project calls the generic Modify or Unmodify with these Hooks types. If nothing does, I should probably confirm whether those delegate types are still used by the On-side events before considering any cleanup. That cleanup stays out of this change.

A test should subscribe a manipulator to each shuffle event in turn and check that it edits the overload with the matching count of ShuffleComponent parameters and no sibling. It should do the same for select_shuffle_component, confirming it does not touch the one-component shuffle. It should then unsubscribe the same manipulator instance and check that the IL edit is gone. A build check that the IL hook classes compile without referencing any On-side delegate type would pin down the decoupling itself.